Two comments in the menu page misdescribe the code. One explains a null fallback on the anchor target that can never apply. The other claims the payment form loses its submit button when both payment flags are set. Both should describe actual behaviour.

The anchor for each family builds its data-go-to value from family.Name.Replace(" ", "") and then adds ?? "". Replace never returns null, so the fallback is dead code. The comment above it admits as much, which is odd. I'd rather drop the coalesce and keep only the part of the comment about matching the h2 id, for example "Platos Calientes" becoming "PlatosCalientes". A null family.Name would still throw before Replace runs, and that stays unchanged.

The payment comment says that if both DisablePayCreditCardInLocal and DisablePayCash are set, none of the three branches matches. As I read the branches after the combined one, the card button appears whenever cash is disabled. So the form is never left without a button, and the comment is wrong. I'm correcting the comment rather than touching the conditions, since the behaviour it warns about doesn't occur. I'll re-check each branch condition before settling the wording. A test for the both-flags-set case should assert that exactly the card button renders.